The substring function parser names its three parsed arguments param1, param2 and param3, so a reader cannot tell which is the source value, the start index or the optional length. The names should say what each argument is, with parsing behaviour left exactly as it is.

Today the parser resolves the first argument and casts it to IValueNode. It resolves the second and casts it to INumericNode. The third is an INumericNode too, or null when there are only two arguments. All three go to the SubstringNode constructor in that order. The names param1, param2 and param3 hide that meaning, and the same kind of vague naming (argument, childs, addr1, stringNode1) turns up in sibling parsers that I'm tidying alongside this one.

I'll rename them to value, startIndex and length. The names follow the order SubstringNode takes, so the call reads correctly. I'm not touching the unchecked as-casts, which can yield null. The two-argument check that yields a null length stays as it is. Changing either would alter behaviour and goes beyond a rename. Existing tests for two- and three-argument substring calls should pass unchanged, and nothing outside this method should need editing.